The filter that lists active bank accounts whose bank uses the CDC PLI v5.5 variant, on either the standard or the split-payment format, also returns inactive accounts. It should return only active accounts where either format matches.

At present the filter string reads "BRa_Nieaktywny = 0 AND (subquery on BNa_Format) = CDCPLIv55 OR (subquery on BNa_FormatSplitPay) = CDCPLIv55". SQL gives AND higher precedence than OR. That makes it parse as (active AND standard-format match) OR split-pay-format match. So any account whose bank's split-payment format is the v5.5 variant passes even when BRa_Nieaktywny is set. The comment above says a NULL subquery just makes its side of the comparison not true. That intent still holds, but the grouping is wrong.

The smallest fix is to wrap the two format comparisons in one pair of parentheses so the inactive check applies to both. The opening parenthesis goes in the first string.Format and the closing one at the end of the second. I'll keep the two concatenated Format calls rather than restructure the query with joins, so the change stays local. A test should cover an inactive account whose bank has only the split-pay format set to v5.5 (it must be excluded). It should also cover an active one (included) and an active one with neither format matching (excluded).